MessageScript contains awkward expressions that make simple intent hard to read. The sentinel initial values for the timers are written as a multiplication by -1, and the special-text check negates an equality test. The code should state these plainly, with no change in behaviour.

Right now `timer` and `fadeOutTimer` are initialised to `1 * -1`. That evaluates to -1 but reads like a computation, when it is really just a "not running" sentinel. The flag `isSpecial` is set from `!(this.text.IndexOf("$TIME") == -1)`, which is a double negative for "the text contains $TIME". Neither form carries any meaning that a direct literal or a plain `!=` would lose. So I simplify them to `-1` and `IndexOf("$TIME") != -1`. Both forms are the same value and the same boolean in every case, including empty text and text where the marker sits at index 0.

I considered using `Contains("$TIME")` instead. I keep the `IndexOf` comparison because it stays closest to the existing expression and carries no risk of a culture or ordinal mismatch with how the rest of the script probably searches for the marker. Nothing else needs to change. A quick check could confirm that `isSpecial` is still true when the text starts with or contains "$TIME" and false otherwise, and that both timers still start at -1.